The freeze pick-up ("TopDurdur") should keep coming back every 35 seconds for the whole game. Today, once the player collects the original in the scene, later copies probably stay hidden or fail to appear. That removes a power-up the player relies on.

Right now `Start` gets the object to copy with `GameObject.Find("TopDurdur")`. `nesne` then copies that object at a random spot with a fixed rotation. `Find` only returns active objects, and copies are named "TopDurdur(Clone)". Collecting the pick-up probably deactivates it, which breaks things in two ways. First, the original's scheduled `nesne` copies an inactive object, and the copy comes out inactive too, so it never shows or runs its own `Start`. Second, any copy's `Start` looks up "TopDurdur", finds nothing, and gets null.

I will have each instance copy itself (`gameObject`) and call `SetActive(true)` on the result. That keeps the self-replicating chain the code already relies on, without adding a separate prefab reference. `Altin` and `topYoket` have the same pattern and need the same fix. A test should touch the original first, then check that a copy appears after 35 seconds. It should also check that a copy of that copy appears 35 seconds later.